Several public interop names in the VDS COM bindings are misspelled. The async output struct's field reads "pUnkown", and the format-option flags enum carries a "VSD_" prefix where the Windows header name is VDS_FORMAT_OPTION_FLAGS. The errno enums also spell EACCES as "EACCESS". These should match the native names so the API is easy to search and read against the Windows and POSIX documentation.

In VdsCom, VDS_ASYNC_OUTPUT_IU exposes its single nint member as pUnkown. The flags enum passed to IVdsVolumeMF3.FormatEx is declared as VSD_FORMAT_OPTION_FLAGS, even though its own doc comment already calls it VDS_FORMAT_OPTION_FLAGS. Both are plain typos. Renaming them has no effect on marshalling. The struct field keeps its position and nint type. The enum keeps its uint underlying type and its values. The vtable slot of FormatEx does not move either. So the binary layout and COM calls stay the same, and the fix is a straight rename, with no need for an alias or an obsolete forwarder.

The rename breaks source compatibility, so every use has to move with it. The FormatEx signature in the same file changes to the new enum name. The extension method that reads vdsAsyncOutput.cv.pUnkown to build the IVdsVolume also needs updating. Any other caller of VSD_FORMAT_OPTION_FLAGS still needs a look. I am fixing EACCESS to EACCES in the Errors enum and the macOS errno enum as well, keeping the value 13. A build-level check is enough here: no references to the old names should remain, and the volume-creation path should still return a valid IVdsVolume.